Several lookups in the item, map and reward data misbehave. The stat-name list an item gives loses the last letter of its final stat name. Comparing two stat strings ignores the second one and only compares the first against itself. Asking for a map or reward before those tables are loaded throws instead of finding nothing. A reward identifier shared by several rows, as in a bundle, throws instead of naming its contents. Names, comparisons and reward text should be correct, and missing tables should behave like empty ones.

The stat-name builder appends each name followed by a comma, then trims the end with Substring(0, results.Length - 2). Only one trailing character is the separator, so this drops the comma and the last letter of the final name. Trimming one character is the fix. A test should check that an item's StatsProvided("legendary") equals exactly Parent.RealName("bonus", ...) for its single stat. Further down, the comparison of stats_1 and stats_2 splits stats_1 into both s1 and s2. Every check in the loop then compares a string with itself. s2 should come from stats_2.

In IDBmap, _mapsByID is filled only in the dbmap setter. Before that setter runs, the field is null and GetMapByID throws. _rewardsById in IDBreward has the same problem. I want both to start as empty dictionaries, like the loot-table index, so an unloaded table simply finds nothing. I also need to fix the summary comments, which describe the throwing behaviour. Still to check: GetMapByID needs to return null on a miss rather than index the dictionary directly, and GetDBrewardByID needs to return an empty array on a miss. Tests should pin down that fresh IDBmap and IDBreward instances return null and an empty result. The stale-index caveat for in-place list edits still applies.

GetRewardByID scans the list with SingleOrDefault. It throws when several rows share an identifier, which is how a bundle is stored. Going through GetDBrewardByID reuses the index and gives every row sharing the identifier. I name each with RealName(s, true), keep the order, and join them with ", ". An empty result still gives "". GetRewardByRewardString probably calls GetRewardByID, so a test should cover both. For a shared identifier, the names should come back joined in row order, and the objective-prefixed string should carry that same list.